The models, such as the document's images and the rendered pages, now hold System.Drawing bitmaps, which WPF cannot show directly. The view needs a reliable way to turn a model's image into something an Image control displays, from any thread, without tying the models to WPF.

The link class already has static helpers that bridge models and view, such as LinkOf and ModelOf. Models now produce System.Drawing.Bitmap objects, for example the pages that PageRenderer.RenderPage draws. The view binds to BitmapSource, so a conversion belongs in the view-model layer, next to those helpers, and not in the models. I want an input that is already a BitmapSource, or null, passed through as it is. That way callers don't need to care which kind an image property holds, and null stays null.

I'll encode the bitmap to PNG in a MemoryStream and load it into a BitmapImage with CacheOption OnLoad. That copies the pixels, so nothing depends on the GDI bitmap afterwards. Then I freeze the result so it can cross from a worker thread to the dispatcher. Interop through CreateBitmapSourceFromHBitmap would need the HBITMAP released with DeleteObject, and PNG keeps alpha without extra work. A rendering thread may be touching the same bitmap, so I lock on it while saving. Tests should check the pass-through cases, and that a converted bitmap comes back frozen with the same pixel size.